Two user profiles in the cloud DTO layer are treated as equal even when they differ in their hypoglycaemia glucose threshold or in any of the meal- and night-related time ranges (night, before/after breakfast, before/after lunch, before/after dinner). As a result, a user who changes only one of these settings can have that change ignored wherever profile equality decides whether something has changed, for example before syncing. Profile equality should account for these settings too, so edits to them are recognized.

The profile equality routine compares poProfile1 and poProfile2 field by field in one long conjunction. It covers things like StandardDeviationGoodSmallerThan, StandardDeviationSatisfactorySmallerThan, TrackedEventTypeIDs and finally Id. It does not look at GlucoseHYPO or at the From/To pairs for the night, before/after breakfast, before/after lunch and before/after dinner time ranges. Two profiles that differ only in those values therefore compare equal, and any caller that uses equality to detect a change probably treats the edit as a no-op.

The fix is to add those fifteen properties to the conjunction, in the same style, before the Id check. I am keeping the hand-written chain rather than switching to reflection or a generic member-wise compare. The existing method is explicit, and changing its approach would be a larger change than this gap needs. I should confirm the exact property names and types on the profile DTO. If the time ranges are value types such as TimeSpan or DateTime, or strings, == compares values, which is what I want. If any are reference types without an overloaded operator, == would compare references and I would need Equals instead. It is also worth noting that TrackedEventTypeIDs is already compared with ==. If it is a collection, that is a reference comparison, and it probably deserves a look, but it is outside this task. If the class overrides GetHashCode, it should be checked for consistency with the wider equality.

A test should build two profiles that are identical except for one of the new fields and assert that they are unequal, repeating this for each field. A second test should check that fully identical profiles are still equal.